In the combo-group checks of the cash server services, two methods use vague local names. In CheckIsValidCompoundItemForComboGroup, the variable holding a validation message is called `text`. In the forbidden-modifier lookup, the entries matching the requested size are held in a variable called `list`. Anyone reading these methods has to stop and work out what each variable means, and this code already carries subtle rules about size fallback and reference comparison. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same.

CheckIsValidCompoundItemForComboGroup first calls CheckCompoundOrderItem with the fixed common and splittable group modifiers. It returns that result if it is non-null. Next it joins CommonModifiers with the primary component's modifiers and runs CheckIsValidItemModifiersForComboGroup against the primary dish and ProductSize, again returning early on a non-null result. The value passed around in both steps is an error message, yet it is called `text`. Naming it `error` makes the "non-null means failure" convention readable at each check. I am keeping one reused variable rather than adding a second local per check, so the early-return structure stays as it is.

In the forbidden-modifier lookup, `list` holds the group entries whose ProductSize equals `size` by reference. If that set is empty and `size` is non-null, the method falls back to the no-size entries. It then flattens their ForbiddenModifiers without Distinct. If the set is non-empty, it returns the distinct ForbiddenModifiers. Otherwise it returns an empty list. Calling the variable `sizeEntries` states what it is filtered on, which matters because the fallback branch is written in terms of it. I am not touching the reference comparison, the missing Distinct in the fallback branch, or the order of the conditions. Those are behaviour, and existing comments already describe them.

This is purely local renaming, so nothing outside these two methods changes. I should check that `error` and `sizeEntries` don't clash with other names in scope, such as the lambda parameters `p` and `g`. Existing tests should pass unchanged. If coverage is thin, worthwhile cases are:
- the early return from each check;
- a size with no entries of its own falling back to the no-size entries;
- a null size with no no-size entries giving an empty list.